The monitored-subjects WinForms code carries a long tail of using directives for namespaces it no longer relies on: controllers, notifications, API helpers, log forms, models and datasets. The file should import only what it actually uses, so that its real dependencies are visible. This matters as the project is being reorganized.

Right now this file imports Common and the SledovaneSubjekty databases, but also Monitoring.Controllers, the MonitoringModules utility, notification and API namespaces, MonitoringModules.Controller, the Monitoring.Databases.Monitoring and DataSets.Monitoring namespaces, ApplicationLogs, MonitoredSubjectControls, Models.Monitoring and Helpers. Probably none of their types are referenced any more. The sibling window is dropping its DataSets, table-adapter and DatabasesService imports in the same way, and it now writes DatabaseResult rather than DBCommon.DatabaseResult. That suggests the shared types now come from Common or the SledovaneSubjekty namespace.

I prefer removing the imports over leaving them or aliasing them. Stale usings hide the real coupling, and they break the build once those namespaces move or vanish. The risk is that an extension method or type lives in one of the dropped namespaces. The compiler will catch that, so each remaining type reference still needs a look. I keep Common, MonitoredSubjectsForms, SledovaneSubjekty and System.Net.Http. A test that opens the MonitoredSubjects window for each module should still build and show it.